The Teeth_Action script is hard to follow in a few places because of vague local names. The squash-and-stretch amount used by the jump and fall actions is called "wid", which suggests a width rather than a scale fraction. The eating code passes the eaten item around as "obj" and keeps the mouth target as "pos". PlayMoveStart also stores its result in a temporary only to return it. Please tidy these so the intent reads directly from the code, without changing any timing, easing, scaling or callback behaviour.

This is a readability pass over Teeth_Action, and the constraint I hold to is that behaviour must not move at all. The jump method sets a local float to 0.1f. It uses it three ways: to lower the landing y by a tenth of the renderer's height, to crouch the tooth to (1+x, 1-x) of its scale over 0.25 s, and to stretch it to (1-x, 1+x) during the leap. The fall method uses the same 0.1f to start stretched, squash on landing, and then recover elastically over 1.5 s. In both places the variable is named "wid", and the comment beside it in the jump method already says "Squash and stretch amount, 10 percent of scale". So the name is what misleads a reader: it is not a width.

I'll rename it to squashFactor in both methods. I considered lifting it to a shared class constant, since the two methods duplicate the literal. But that would add a new member and couple the two actions. It's plausible someone will want to tune jump and fall separately. Keeping two local declarations with the same value leaves each method self-contained and makes this purely a rename. The uses on the x and y values of the iTween hashes keep the same arithmetic, so the tween targets are unchanged.

In the eating path, EatItem takes a GameObject called obj and reparents it under the tooth. It reads the Mouth bone's local position into "pos" and tweens the item there in local space, passing the item back through "oncompleteparams" to OnEatItemStart. That handler stops the item's tweens and destroys it. I'll name the parameter item in both methods and the target mouthPos. One thing to watch is that iTween resolves "oncomplete" by method name on the oncompletetarget, and passes oncompleteparams positionally. Renaming a C# parameter therefore does not affect that dispatch, as long as the method name OnEatItemStart and its single GameObject signature stay the same, and they do. The existing expression item.gameObject on a GameObject is redundant but harmless; I'll leave it rather than widen the change. I'll realign the continuation lines of the MoveTo hash so they still line up under the longer opening.

PlayMoveStart assigns the result of SmoothMoviesController.PlayAnimation to a local and returns it. Returning the call directly is equivalent. I'll leave PlayMoveStop and the others alone unless they have the same pattern.

For edge cases, nothing new is introduced. The existing division by selfAnim.transform.localScale.x in EatItem, noted in the comment as dividing by zero at zero scale, stays as it was. I'm not touching it here because that would change behaviour. Since the renamed symbols are locals and parameters, no other file can reference them except through a named argument to the public EatItem. Still, I should confirm that nothing calls EatItem with a named argument "obj". Named arguments across scripts are unlikely in this codebase, but I'll search to be sure. I'll also confirm no SendMessage or string-based lookup depends on these names.

A test for this should pin down that the behaviour is identical. For jump, the tooth should end its move at fallTo.y minus a tenth of the sprite height. It should pass through a 1.1 × 0.9 crouch and then a 0.9 × 1.1 stretch, with EndAction firing at delay + time + 0.25. For fall, the scale should start at 0.9 × 1.1, reach 1.1 × 0.9 on landing, and return to the original scale. For eating, the item should travel to the Mouth bone's local position while scaling to zero, then get destroyed, and any pending EndAction should be cancelled. The eat animation should still play. PlayMoveStart should return the same duration PlayAnimation reports.